On the invoice report, a bill with no receipt date shows the challan date of the previous row, because that value carries over. Bills with no payment should show an empty or default challan date, not another bill's date.

The loop builds one rpt_invoice before it starts and reuses it for every row, overwriting fields as it goes. ChallanDate__IM_ChallanDate is set only when dt_Rdr["RDate"] is non-null and non-empty. Otherwise nothing touches it, so an unpaid bill keeps the date left by the last paid row. The comment above the loop describes this carry-over. I could build a fresh object per row, but Date and other conditionally set fields probably depend on the reuse, so I keep that scope narrow. Instead I add an else branch that resets the field to whatever a new rpt_invoice holds by default. That avoids hard-coding a sentinel like DateTime.MinValue or null, whichever the property's type happens to be.

The other reader method, the one reading from dr, has the same gap and gets the same else. I also reword the comment so it no longer lists ChallanDate as carrying over. A test should feed a paid row followed by an unpaid row and check that the second row's ChallanDate equals the default, not the first row's date.